The user manual (J61) cannot be reached in play. Nothing in the settings screen opens it, and once open it has no way back. Players should be able to open the manual from the settings screen and return to settings from it, and a test should cover that round trip.

Today the test loads SubScene_UserManual directly. That only proves the entries show their localized title and text. It says nothing about whether a player can get there. No script opens the manual, so the settings scene needs a scene button, "btn_manual", that loads it additively over settings. It should be a levelAdditiveBtn, unlike the scene's other sub-scenes, which are reached through onClick wiring of sceneCtl_Setting's public methods. The manual itself needs a "btn_back" levelTranslationBtn that targets scene_Setting, with mySubRoot set to its own root so that closing it probably removes the overlay instead of reloading everything.

I'll rewrite the test to take the real route. It loads SettingScreen, clicks btn_manual, advances time so the additive load finishes, then checks the same entry fields as before. After that it clicks btn_back, advances again, and asserts that no active "UI Root Sub" remains, which shows the sub-scene was closed or at least hidden. I still need to confirm that "UI Root Sub" is the name the additive root really gets.